When a checker verifies demat and remat requests through the bulk "verify all" screen, the clients' holdings are not updated. Single verification does update them. Bulk verification should change the free or lock-in balance exactly as single approval does, so the holdings stay correct.

Right now the single-request paths each adjust the holding inline. The demat verify/unverify code calls AddToHolding with type 15 or 11, depending on CLOCKINSTATUS. The remat code calls AddToHolding with type 11 and the sign reversed. The bulk verifier only flips the status column and checks that the row was still pending. It never touches Holding, so anything verified in bulk leaves the balances unchanged. I'll move the holding rule into one internal helper on dalDematVerifyUnverifyReject. It takes the table name, the transaction number and a sign, and it reads the row itself. Both single paths and the bulk verifier then call the same rule, so the three can't drift apart. In bulk mode I call it only when the target column is CSTATUSFLAG, and I pass target[0] as the table. Other instruction kinds are probably marked through a different column and need no holding change. That needs a look.

Edge cases: a null CLOCKINSTATUS has to count as not locked, so I coalesce it to 'N'. Remat has no lock-in column, so it is always type 11, and its sign is flipped. The test should run a mixed bulk verify and check the count message. It should also check that the type-11 free balance moves up by the demat quantity and down by the remat quantity.